The UI project still imports Ixdenex.Utility namespaces plus several others it no longer uses (CL, Mobile, MiddleWareService, CylaNex.TGINTF), even though the shared utility code now lives under Tiger.Utility. The file should build cleanly against Tiger.Utility and carry only the imports it actually needs.

This file opens with a long list of usings: Ixdenex.Utility and many of its sub-namespaces (DbAccess, File, Json, Model, Product, ProductDesk, ProductSoftWare, Web, Web.XML, MiddleWareService and OmcService), plus Business.CL, Service.Mobile, Ixdenex.MiddleWareService and CylaNex.TGINTF. The utility types now come from Tiger.Utility, so the old Ixdenex.Utility imports no longer point anywhere useful. The other imports look like leftovers. As far as I can tell, this file only needs the plain Tiger.Utility namespace plus Tiger.Utility.DbAccess and Tiger.Utility.Product. Next to those it keeps Ixdenex.Global, Business.CloudPay and Service.

I'm pruning the list rather than renaming every entry one for one. Carrying over namespaces that probably have no Tiger equivalent (File, Json, Web.XML and so on) would just break the build. The risk is a type that only resolved through one of the dropped namespaces, or an extension method pulled in by one of them. The compiler will catch any of these, so a clean build of the UI project is the real test.

Sibling files need the same swap. That includes places that use fully qualified Ixdenex.Utility.Product.ProductType or Utility.Product casts inside namespace Ixdenex, since those also have to be rewritten to Tiger.Utility.*.